Some screens, such as an alert, should not sit in the navigation history: back and Close(true) should return past them. Also, when an alert's answer navigates back from its hidden handler, back currently starts from the alert itself instead of the window beneath it.

Today, when a window is opened, it is appended to history unless it is already the last entry. Every screen ends up there, including transient ones like alerts, so going back can land on them again. In the close path, the code trims history and then calls HideWindow while the closing window is presumably still in openWindows and still focused. A hidden handler that navigates back therefore acts from the closing window, not from the one beneath it. I'll give the window a serialized HistoryMode, exposed through an internal read-only property. Opening will skip the history append when the mode is Ignore. The index-based truncation before that append stays as it is.

For the close, I'll remove the window from openWindows and call UpdateFocus before HideWindow. That way focus has already moved on when hidden handlers run. I still need to check whether HideWindow or a later step also removes the window from openWindows, so a second removal does no harm. The openPrevious branch for Default-layer windows is unchanged.

Tests should pin down two things. First, an Ignore window never appears in history, and back or Close(true) skips it. Second, an alert whose hidden handler goes back returns from the window beneath it.